Nothing checks the map's stage dialogs the way a returning player actually meets them: the map opened through the host and backed by a town, stamina and stage progress that the server already holds. Tapping a stage icon should open its start dialog with the right goals and reward. Starting should spend stamina until too little is left, and then the map should refuse with a message. The building dialogs (endless entrance, warehouse, research lab) should be covered too. Without this, regressions in the server-driven map flow go unnoticed.

The existing tests in this file call the config manager directly, for example `GetStageRewardConfig`, and they check table values. None of them drive the game. The gap is the flow a player sees. The server returns a town on login, the map builds from it, and tapping things there opens dialogs whose contents depend on server state. I want that covered end to end through `Game` and a real `GameServer.Server`. Mocking the config or the HTTP layer would hide exactly the wiring I care about.

Each test gets its own server on `GameServer.Server.FreePort()`, so tests don't collide. I set `WUZILIANZHU_SERVER` so the game talks to it. I then seed the player through `server.Api.Handle`: a login with the device id from `SystemInfo.deviceUniqueIdentifier`, so the game's own login later resolves to the same player. After that I set building data, stamina 7 and last stage 10. The town is a fixed JSON string with a town hall, a stage center, a warehouse, a research lab and the endless entrance, all at level 1. The constructor then logs in through `LoginSceneController.OnBtnLoginClick` and asserts the player map scene appears, so a broken login fails loudly in setup and not inside each test. `Dispose` stops the server and puts the environment variable back to `TestServer.Url`. Other tests probably rely on that shared server, so restoring it matters.

For stage icons, the edge is progress. With the last stage at 10, tapping stage 11 must not open `DialogStageStart`. Tapping stage 4 must open it with the stage id, the goal text "Caterpillar x1" and the reward "x200". Pressing OK should load the game scene. Stamina is the more interesting part. After popping back to the map, I tap stage 4 and press OK a second time. The map should then show "2/25" and the refusal "需要体力 5，现有 2", and no game scene should be loaded. So the first start cost 5 of the 7 stamina, and 2 is not enough for a second. Putting both starts in one test pins the deduction and the threshold together, and it shows that the spend persists across leaving and re-entering the map.

The building dialogs need the map's buildings to accept taps, and I don't believe they do yet. Rather than leave them out, I write them now and mark them skipped with "needs the map's building taps". They share a small `enter` helper that clicks the building's collider and calls `PlayerMapSceneController.OnBuildingPanelEnterClick`. The expectations will need checking once taps work. The endless dialog should show best score 0 and start a game scene. The warehouse should show "5/20" capacity and "蓝宝石 x3" for a clicked item. The research lab should run research 201: time 50s, gold at 100 after paying, then skip and finish, with the research button back and gems at 58. Some of those numbers depend on seed state that isn't set here yet, such as stored items and currency. I'll have to confirm or adjust them when these tests are enabled.

For the stage test I use `icon` to build the clicked path from `Stage (n)/prefabStage(Clone)/goCollider`, and I assert against `tree` output, matching label text. The waits are fixed counts: 4 after login and scene pops, 1 after clicks. If scene loading slows down, these may need revisiting.

I also add the `System` and `System.Text.Json.Nodes` usings for `IDisposable`, `Environment` and `JsonObject`. No production code changes in this file. The fixture only uses existing server, API and game entry points.